The entity API's location accessors have cryptic names: bm, bG, bH, A(state), f(bool), and an A overload for placing on a link. That makes the transfer and wait logic across the step classes hard to read and review. They need descriptive names, with behaviour left exactly as it is.

In this step, the transfer path first checks entity.bm(). If it is false, it reports an error. Otherwise, if (int)entity.bG() is non-zero, it reports the transition state. It then enqueues the entity and calls entity.bH().b(entity). bm reads as "is parked", bG returns an EntityLocationTransitionState, and bH returns the entity's current station. Other steps pair bG with A(state), use f(bool) for the turnaround flag, and use A(link, node) to place an entity on a link. I'll rename them IsParked, LocationState, SetLocationState, CurrentStation, SetTurnedAround and PlaceOnLink. A comment or wrapper layer would leave the cryptic names in every caller, so renaming is cleaner.

This is a pure rename. The conditions, error formats and ordering stay the same, including the fact that errors are reported and execution carries on. Every caller of these members, including files I haven't opened yet, has to be updated, and overload resolution on A needs care. Other single-letter members such as b, a, aR and bj are probably out of scope for now. The existing step tests should pass unchanged. It's worth pinning down that the error on a non-zero state still prints the state value.